The asset-quit data grid on the PDA form shows default columns, not the configured ones, when data is first loaded. The table style should apply from the first load, so that users get the intended column layout every time.

SetDGStyle builds a DataGridTableStyle and sets its MappingName from dtFA_AssetQuit.TableName. The existing comment says LoadData calls SetDGStyle before LoadDataSource renames the table to "FA_AssetQuit". So at that moment the table name may still be empty or a default. The style then carries a mapping name that does not match what the grid binds to once the table is named. When a DataGrid's table style does not match the bound table's name, it falls back to auto-generated columns, which is why the layout is wrong.

I could reorder LoadData so that the rename happens first. That spreads the fix across two methods and stays fragile if the call order changes again. Setting MappingName to the literal "FA_AssetQuit" ties the style to the name LoadDataSource assigns, whatever the order. I'll rewrite the comment to match. The risk is that the literal must stay in step with LoadDataSource, so that string still needs a look there. A test should load data fresh and check that the grid uses the custom column styles, such as InAssetQuitID.